New gameplay code for the IRex and the AI-driven dinos keeps needing the same small helpers: copying a vector with one component swapped, testing whether a 2D input is zero, picking a random list element, and playing one of several numbered animation variants. These helpers are missing from the shared utility class, so each script would have to write its own. They should live there instead.

The utility class currently holds a few static helpers, including one that returns a color with its alpha replaced. The new physics-state host, the AI input that yields a flat move vector, and the IRex states will all lean on small vector and randomness operations. Putting these in one place avoids copies spread across scripts. I follow the existing alpha setter's pattern: extension methods that take the struct by value, change one field, and return it. That is why SetX, SetY and SetZ on Vector3 and SetX on Vector2 read naturally at call sites. IsZero on Vector2 compares with Vector2.zero. That uses Unity's approximate equality, which is fine for checking "no input", such as the AI move vector while there is no target.

The list-based Random<T> extension must call UnityEngine.Random.Range explicitly, because the method's own name would shadow the Random class. The integer overload's upper bound is exclusive, so Range(0, Count) stays in bounds. An empty list is the caller's problem, and the doc comment says so. PlayRandomAnim uses Range(1, InCount + 1) so that both state 1 and state InCount can come up. The new using for System.Collections.Generic is needed for List. Tests should check each setter leaves the other components alone and that the random picks cover the whole inclusive range.